The updater can silently lose patient records and settings. If a patient, parameter or indication file cannot be converted and backed up to the USB stick, the error is ignored. The device is then wiped and reflashed anyway. A failed backup should instead stop the update with a visible "UPDATE FAILED !" message and leave the device data untouched. Otherwise a technician can destroy data without knowing it.

In the conversion helpers, each loop that reads rows from the old patient or params XML and writes the converted records is wrapped as a whole in a try with `catch { }`. A row that lacks an expected column, such as a patient without Tel, therefore ends that loop without a trace, and the rows after it are not converted. The caller also wraps every Convert_Backup_* call in an empty catch and then calls RecursiveDelete(RootPath) before it even checks that the Flash folder exists. So a broken backup or a missing update on the stick still wipes the device. I'll change each empty catch in the conversion loops to `catch { throw; }`, so that the failure reaches the caller. I prefer this to removing the try blocks because it keeps the structure readable and the intent explicit. In the XML-reading helper, the early `return -1` leaves the StreamReader open, so I'll close it before returning.

The caller must set the label to "UPDATE FAILED !" and return when any backup step throws. RecursiveDelete must move after the Flash-folder check. Tests should pin down two things. A patient file missing Tel must produce the failure message, with Patient_1.xml and Params.xml left intact. A stick without Flash must leave Params.xml unchanged.